When the device type changes, the status-display parameters are only reset for OCU devices and Gal3. Every other device type that shows these parameters keeps stale values from the previous configuration. They should be cleaned for all such device types. The group under field 590 should still be cleaned only for OCU devices and Gal3.

The cleanup block takes two kinds of item: field 590 with a non-empty GroupConfig when hideAll is set, and any entry of ConfigGeneralMethods.LcdStatusParams other than 1000. Both then sit behind one gate, GeneralMethods.IsSubDeviceIncludeOCU() or prevType equal to ConfigDeviceType.Gal3. That gate is right for the 590 group. It wrongly stops the status-component cleanup on every other device type. I could split the block into two separate ifs, but the body already branches on item.Id == 590. So the smallest fix is to let non-590 items pass the gate, and I will update the comment to state the rule. Field 1000 stays excluded.

Clearing more controls now probably reaches paths that were rarely hit. Textarea controls need their own clearing. A combobox cleared under a component sub-field id such as "7_1001" must not fall into HandleComboboxForOtherConfig as if it were a field of its own. Tests should cover four cases: a non-OCU, non-Gal3 switch clears the status params, the same switch leaves the 590 group alone, a Gal3 switch cleans both, and field 1000 is never cleared.